The long-path helpers in our file-system utility class behave differently from the normal .NET path. Joining paths drops a leading separator, so rooted and UNC bases break. Creating a nested directory whose parent already exists never actually creates it. A missing long path is reported as a directory. Long-path timestamps come back in UTC while short paths give local time. Long-path deletes and moves fail silently. Paths of any length should behave the same way, and failures should be reported, so callers can trust the results.

The class takes a native route whenever a normalized path reaches MAX_PATH and uses the managed File and FileInfo APIs otherwise. Each fix brings the native branch, or a shared helper, in line with what the managed branch already does. A few of these bugs also hit short paths.

CombinePath trims separators from both ends of the normalized base and of the joined result. Trimming the front removes the leading separators of a rooted path like "\foo" or a UNC base, so the result turns relative or points somewhere else. The existing comment admits the start of the string can change and puts the long-path prefix back afterwards, but that only covers the prefix case. Trimming only the end is all the join needs to produce exactly one separator, so I use TrimEnd in both places and fix the comment. Trailing-separator cases still collapse the same way, and the prefix-restoring step stays as it is.

In EnsureDirectoryExists, once the parent is confirmed, the code calls EnsureDirectoryExists(path) again on the same path. That is never a step toward creating the leaf, and it probably recurses with no end when the directory is missing. The call should actually create the leaf, so I call TryCreateDirectory(path). I still need to confirm that helper handles both long and short paths and returns true once the directory exists.

The long-path branch of the directory check masks the GetFileAttributes result with FILE_ATTRIBUTE_DIRECTORY. On failure the API returns a value with all bits set, which includes the directory bit, so a missing path reads as a directory. I store the result in a long and require it to be non-negative before testing the bit. That only works if the native declaration hands back a signed value, so failure shows up as -1. I have to check the signature: if it is declared as uint, the failure value widens to a large positive number and the guard does nothing.

The two timestamp getters build the native result with DateTime.FromFileTimeUtc, while the short-path fallback returns FileInfo's local time. The existing comments even point out the mismatch. A caller comparing times across path lengths gets an offset equal to the UTC difference. Switching to DateTime.FromFileTime makes both branches local, and I reword the comments to match.

DeleteFile and the move helper ignore the native BOOL result, so long-path failures vanish. For delete, a failure now raises an IOException wrapping a Win32Exception, just as File.Delete throws. Error 2 (file not found) is excused, because File.Delete does not throw for a missing file. For the move, a failure throws a Win32Exception. The parameterless Win32Exception reads the last Win32 error, so the DllImports for DeleteFile and MoveFile need SetLastError set; I still have to check that. Callers that relied on the silence, possibly including the retry-delete helper, also need a look.

Tests should pin down the following:
- Combining a UNC or rooted base keeps its leading separators, and long-prefixed paths keep their prefix.
- Creating a nested directory under an existing parent returns true and the directory exists afterwards.
- A missing long path is not reported as a directory.
- Long and short files with the same timestamp return equal local times.
- Deleting a missing long path does not throw, but deleting a locked long file does.
- A long-path move to an invalid destination throws.